The Zip class breaks on several everyday archives. Entries written to a non-seekable stream, with zero sizes in their local headers and the real sizes in data descriptors, read back wrong. Opening a plain non-empty file that is not an archive turns it into one. Comments over 4 KB are not found. Closing one archive can disturb another archive's pending data. Close does not always flush a stream the caller left open. Deleting can lose data descriptors, and the root path and prefix-sharing directory names are suspect. All of these should work, and tests should cover them.

Today the constructor treats any `NotFound` from `_ReadEndCentralDir` as a new archive and writes an end record at once. That is right for an empty file. For a text file that merely lacks the record, it quietly appends zip bytes to the user's file. I want the record written only when the stream length is zero. Any other read failure should throw `IOException`, close the parent stream and leave the bytes alone. The test writes a sentence to text.zip, expects `IOException` from `Zip.Open`, and then reads the file back unchanged. Reading it back also proves the handle was released, because the file would otherwise stay locked.

The read path sets the `ZipStream` length from the local header's `m_size`. An entry written with a data descriptor has zeros there, so such an entry reads as empty. The central directory always holds the real size, so I take `entry.m_size` from it. Scanning forward for the descriptor would be another choice, but it is fragile and the directory already has the answer. To get such an archive I let System.IO.Compression write through a `CryptoStream` over a file. It cannot seek, so the writer has to use descriptors. Then I check that "123456789" comes back.

Deleting shifts the following entries' local blocks down. The descriptor bytes sit after each entry's data and have to move with it. I delete one entry from the tree and close the archive. Then, for each remaining file, I look in the raw bytes for the descriptor signature 50 4B 07 08 followed by that entry's CRC from `GetCrc`. A hex-string Contains check is clumsy but enough to show the descriptor survived the move.

Close walks `m_zipEntries` while closing open streams. Closing one can change that list, so Close should walk a copy. The test opens y.txt for Add, writes one byte, and calls Close without disposing the stream. It then reopens the archive and expects "A". The 22-byte size check moves before that write, since the archive now grows. The temp files behind pending writes also become per-instance through `m_tempFiles`. Cleanup was probably shared across instances before, so I create and close an unrelated archive between writing x.txt and closing e.zip, and the replaced content must still be there.

The end record search evidently looks back only a fixed window. A comment of 20000 dots pushes the record's start past it, so I set that comment and read it back exactly. While in that test I add a "new10" directory next to "new1". Prefix matching on directory names could then treat new10 as inside new1 when that one is moved, so the expected entry list now includes "new10" unmoved.

Finally, adding top.txt with "\\" as its target should put it at the root. The test checks through the framework reader that an entry "top.txt" of length 9 exists. I also need to look at how the add path normalises a bare backslash, as it probably assumed a non-empty folder name.